The names in CreateCardFromTemplate mislead readers. The parameter is called "handle", but callers pass a template id. The locals recMetaHead and recCard do not say which card is the template and which is the new one. The comment says the card's name is set, when it is actually the TemplateName that is set. The copy-from-template method in TemplateSetSupport already reads clearly. This one should read the same way and do exactly the same thing as it does now.

The method builds a Card from OwnerWallet and the value passed in, then loads its record. It creates an empty Card and calls NativeMethods.DuplicateCardRecord with the new card's nativeHandle and the template's record data. If that call returns nonzero, it throws NativeError("DDCardRec::DupRecord", code). Otherwise it sets the record flags to 4, reloads, copies the template's Name into TemplateName and sets the appearance to Standard. Each nativeHandle is cast to CardRec* at every native call.

I am renaming the parameter to templateId and the locals to templateCard, card and error, matching the TemplateSetSupport version. I am also rewriting the comment so it says that the new card records the name of the template it came from. I am dropping the (CardRec*) casts here, as the sibling file does. That only compiles if nativeHandle's declared type already fits the NativeMethods signatures. That type is probably changing in another file, so I still need to check that. I prefer this to keeping the casts, because they would hide a type mismatch instead of letting the compiler report it.

Behaviour must not change. The error text, the flag value 4, the throw on a nonzero result and the order of ReloadFromRecord before setting TemplateName all stay as they are. Renaming the parameter can break callers that use the named argument "handle:", so I need to search for those. A test should check three things: a card created from a template gets TemplateName equal to the template's Name, its appearance is Standard, and a failed duplication throws rather than returning a card.